In the FTP directory-listing code in CandyLib, the variable holding the result of reqFTP.GetResponse() is named Resquest. That is misspelled, and it also suggests a request when it actually holds the server's response. Readers get confused by it. It should get a clear, correctly spelled name, with no change in behavior.

The listing routine sets ListDirectory on reqFTP and gets a WebResponse. It wraps that response's stream in a StreamReader and reads line by line into result. Then it closes the reader and the response explicitly. The local holding the WebResponse is called Resquest. That is a typo, and it names the wrong concept, because the object is the server's reply and not the outgoing request.

I'm renaming it to response, which matches its type and role. The rename touches three places: the using declaration, the GetResponseStream call, and the explicit Close. The local is scoped to this method, so nothing outside it should refer to the name. It's still worth a quick search in case other methods in the file copied the same spelling. Nothing else changes. The using declarations and the redundant Close calls stay as they are, so behavior should be identical. An existing listing test, if there is one, should pass unchanged.